Three problems show up around level reloads and edits. A level can report itself ready while its cells are still unset. The generated wall GameObjects stay behind when the level is torn down. And each edit rebuilds the World, which pushes the 30‑second autosave back every time. During steady editing, changes may then go unsaved for a long time. Readiness should be reported correctly, walls should be cleaned up with the level, and autosave should keep a steady 30‑second rhythm.

The readiness property only asks whether compute_geom has an answer. Elsewhere, though, the code depends on block_cells being filled in, so I also require block_cells != null. Otherwise a caller could act on a half-built level. The wall objects named "walls" + kind are built and handed a mesh, but they are never put on objects_to_destroy. When the World goes away they leak, and on a reload duplicates pile up. Adding each one to that list as soon as it is created fixes this. I should still check that the teardown really walks the list.

For AutoSave, the coroutine currently waits a fresh 30 s each time it starts. Each edit replaces the World, so the timer restarts and, with frequent edits, may never fire. I keep the deadline in a static field. A new coroutine then reuses the deadline that is still pending and only sets a new one, Time.time + 30, once the old one has passed. A test should check three things: edits made every few seconds still trigger a save about 30 s after the first; the ready flag stays false until block_cells exists; and reloading leaves no stray wall objects.